On a machine with no printer installed, opening print preview for a DataGridView fails, because the preview is laid out for the printer's page. The user should instead get a clear, friendly warning that no printer is installed, and nothing further should happen.

StartPrint currently builds a DataGridViewPrinter right away and opens a PrintDocument with a PrintPreviewDialog, all inside a Try. The preview paginates against the default printer's page settings, so with no printer installed it fails somewhere inside the print machinery. Whatever the Catch does with that, it is not a clear message. I would rather not lean on that exception path, because its text depends on the framework. Checking PrinterSettings.InstalledPrinters.Count = 0 at the top of the method is cheap and explicit. When the count is zero I show a warning that says no printer is installed, use docName as the caption, and exit before any object is created.

A printer that is installed but offline or misconfigured still gets past this check and falls through to the existing handling. That is acceptable. Callers need no change. A test should check that the warning appears and that no preview opens when the list is empty, and that behaviour with a printer present stays the same.